When Form1 shuts down because a CLOSING message arrives on the receipt mailslot, it should stop sniffing the serial port and stop the mailslot server cleanly. It should not leave the port monitor attached or hang while closing. That path needs a test.

Today StopServer clears running, then joins the reader thread, and only then closes hSlot. The CLOSING message is handled through MAILSLOTEventHandler, which runs on that reader thread. The form's shutdown probably reaches StopServer on the static slotServer from there, or from the UI thread while the reader is blocked marshalling to it. In either case the Join can wait on itself or on a thread waiting for it, and close hangs. I'll drop the Join and the reader reset. Clearing running and closing the handle should be enough to end the loop. Whether the reader exits cleanly once the handle closes under it still needs a look.

The existing CLOSING test builds its own MailslotServer, but Form1 keeps its server in a private static slotServer. So the test must put its server into that field, or the form's shutdown never touches it. Once the form is disposed, the test asserts axSerialPortMonitorAx1.IsSniffed is false. In finally it resets the field to null before its own StopServer, so no other test sees a stale server. That means StopServer runs twice, once from the form and once from the test. I need to check that hSlot is reset after CloseHandle, or the second call closes a dead handle.